A navigation can happen in the embedded browser before Login has run, for example an initial page load. When it does, the Navigated handler throws a NullReferenceException. Navigations before login should be harmless and simply proceed without error.

There are two WebBrowser_Navigated handlers in this file. One is for the WinForms control, and one takes System.Windows.Navigation.NavigationEventArgs, which probably serves the WPF wrapper. Both call resetEvent.Set() unconditionally. The existing comment already says resetEvent is created only in Login, so any navigation before that finds it null and the handler crashes. That happens before HideScriptErrors runs, and in the WPF case before InitScripting runs too.

The fix is a null-conditional call, resetEvent?.Set(), in both handlers. With nothing created yet, nothing is waiting on the event, so skipping the signal is correct. Creating the event eagerly in the constructor would also work. But it would change whether a signal raised before Login is already set when Login begins, and I would rather not change that. I'll reword the WinForms comment to say a navigation before Login releases nothing. A test should navigate before Login and confirm there is no exception and that HideScriptErrors and InitScripting still run.